When a TMP upload fails with a coded error, the reason is only written to the error log. The caller gets 1 back with no error text, so users never see why. Message 5 ("missing previous Z") also omits the last uploaded Z, which messages 3 and 4 show. Users need both reported, and a later successful signing attempt should leave no stale error behind.

In UploadTmpFiles, a coded reply is split into resErr and resZErr and turned into text by GetUploadZFileErrorString. That text then goes only to miFiscalHelper.AppendErrorLog, and sError is never set. The new test expects the call to still answer 1 but with sError equal to Resources.sWrongEncryption, so I assign retVal to sError without changing the return value. In the signing loop, the success branch fills signRes from reply.CreatedFiles and breaks. If an earlier pass through the loop probably set sError, that text would survive the success, so I clear it right before the break.

In GetUploadZFileErrorString, case 5 uses Resources.sMissingPrevZ unformatted, while case 4 formats the same resource with lastUploadedZ. The resource test used to demand that sMissingPrevZ hold no placeholder for exactly this reason. Now the resource should carry the Z number in both cultures, so case 5 formats it the same way as case 4, and I update the summary to name messages 3, 4 and 5. The resource strings themselves still need a look to confirm the placeholder is there. Tests should pin down three things: that both English and Greek sMissingPrevZ contain "41" when formatted, that no "{" is left in the text, and that the TMP upload without a key reports the wrong-encryption text.